When two curves touch at more than one place, the cleanup pass compares only the first joint it finds and skips the others. A typical case is a closed outline made of two arcs that meet at both ends. Every joint between touching curves should be checked, so that overlapping or doubled-back segments are caught at each meeting point.

The end-matching loop in CadGeometryCleanup walks the list of curve ends. For each pair of touching ends it takes the end segment of each curve and compares the two. To avoid comparing the same thing twice, it records the pair in `compared`, a set keyed only by the two curve Ids, with the smaller Id first. That key is too coarse. If curve A's end meets curve B's start, and A's start also meets B's end, the second joint produces the same Id pair. `compared.Add` then returns false, so that joint is never compared.

I want to keep the Id ordering, because it still folds the two discovery orders (left/right swapped) into one key. I'll widen the key to (A, EndA, B, EndB), keeping each end index with its own curve when swapping. That way each joint is deduplicated and distinct joints are not. The comment should say "joint" rather than "pair of curves". A test should pin down two curves that meet at both ends with a problem at the second joint, and check that it is reported. It should also check that a single joint is still compared only once.